The order-items form ignores its keyboard shortcuts such as F12, and its load-time setup (reading initial data, focusing the grid) never runs when it opens. The form should respond to keys and initialise itself on load, as intended.

In MatEX_Poracka_Stavki, the methods MatEX_Poracka_Stavki_KeyDown and Mat_Ispratnica_Stavki_Load have the right signatures, but nothing connects them to the form's events. They carry no Handles clause, and I have no evidence that AddHandler wires them up anywhere. So the Select Case on e.KeyCode, including F12, is probably dead code. The same goes for the load routine that calls Lexo_Fillim before DG.Focus(). The same missing wiring turns up on other forms and controls, and I am fixing those alongside this one.

The smallest fix that matches VB convention is to add Handles MyBase.KeyDown and Handles MyBase.Load to the existing methods. Hooking them with AddHandler in the constructor is the other option, but it is more scattered. I still need to check that nothing else subscribes these methods, or they would fire twice. The form's KeyPreview setting probably matters too, because without it KeyDown only fires when the form itself has focus. A test should open the form, confirm that the DG has its rows and that cell (1, 0) can be selected, and confirm that pressing F12 runs its branch.